The movie editor components no longer build against the current engine enums. This file still uses the old member names of OperatorInterpolationActionType, SourceCategories and TimeInterpolation, such as KeyframeAdd, ParameterModify, SourceCategories_Canvas, Hold, VariableSpeed, Hermite and None. The sibling editor files use the same enums and need the same treatment. The wanted outcome is that every keyframe action, source category and time-interpolation reference uses the names the enums define now, and that the behaviour stays the same: crop correction, rotation keyframes, preset-index writes and the interpolation-choice list.

At present this file builds OperatorInterpolationAction objects in several places. The rect loop adds four keyframes at MTime.Zero for X, Y, Width and Height. The rotation correction adds one keyframe for Image2D_RotationZ. The rotate property action does the same for PropertyID_Rotate. The preset-index helper writes a value at NOT_ANIMATED_PARAMETER_TIME. All of these set action.type with old member names: KeyframeAdd in most places and ParameterModify in the helper. ToggleCrop passes SourceCategories.SourceCategories_Canvas. A switch near the end maps TimeInterpolation members to list choices 0 to 3, and it uses names like Hold, VariableSpeed, Hermite and None.

The cause is that those enums now have different member names. The old identifiers no longer resolve, so nothing here compiles. No logic has to change. Each old name has to be replaced by the member that means the same thing under the new naming. For adding a keyframe that is AddKeyframe. For the non-animated write in the preset helper it is SetValue. For the crop toggle it is SourceCategories.Effect. I want a one-to-one rename, not a wrapper or alias layer that translates old names to new ones. An alias layer would keep two vocabularies alive. Other call sites that already use the new enum directly would then disagree with this file.

The sibling files need the same rename, and they show that the new scheme is not a flat prefix strip. ePIAT_NewKey becomes AddKeyframe and ePIAT_DeleteKey becomes RemoveKeyframe. OIAT_CHANGE_KEY_VALUE becomes ModifyKeyframe and OIAT_SET_DEFAULT_VALUE becomes SetConstantValue. Set_Keyframe becomes InsertKeyFrame. SC_VIDEO, SC_AUDIO and SC_VIRTUAL become Video, Audio and Virtual, and SC_INVALID becomes None. Both SourceCategories.Operators and eCompositingMode become Transition, and EffectCopyType.eCopyAll becomes CopyAll. So I have to pick each mapping from meaning, not by pattern. I also have to check all the other files that still use old names.

The TimeInterpolation switch is the place I have to be most careful. Several old kinds collapse onto lowercase linear in the new scheme. That enum also has a capitalised Linear, which this switch already uses. If two case labels end up naming the same member, the switch will not compile. If a kind is dropped, its item quietly falls to default, which returns choice 0. I have to confirm the real new member for each of Hold, VariableSpeed, Hermite and None. The comments that mention Hold and Hermite should then match whatever names end up in the code.

The ToggleCrop change also needs a check. SourceCategories_Canvas becoming Effect reads like a change of meaning, not a plain rename. I have to confirm that Effect is the category the crop correction is actually registered under, so the toggle still finds the correction on Image2dID. The same applies to the transition files, where Operators and eCompositingMode both become Transition. CanRevertTransition compares against that value, so the default category and the comparison must agree.

A test should pin down what the rename could silently break. The rect, rotation and rotate-property helpers should produce actions whose type is the add-keyframe member, with the expected parameter IDs and times. The preset helper should produce the set-value type at the non-animated time. ToggleCrop should toggle the crop correction under the intended category. Each TimeInterpolation member should map to its intended list index, and an unknown value should still fall through to default.